In the camera controller's panning code, the branch for the final quadrant of camera facing names one of its weights `facingPercentage26`. That name means nothing. The comment beside it says this weight runs from 0 at 270 to 1 at 360, and its partner is already called `facingPercentage270` after its endpoint. Anyone reading or tuning the pan logic has to stop and work out what "26" means. I want that weight to have a name that says what it measures, the same way in all four directional blocks, with panning behaviour unchanged.

In the last-quadrant branch of each of the four pan directions (up, down, left, right), the controller computes two weights from `facing`. The first is `facingPercentage270`, equal to 1 minus (facing - 90 - 180) / 90. The second is equal to (facing - 90 - 180) / 90. The comment above the first block says that second weight goes from 0 at 270 to 1 at 360. Even so, it is called `facingPercentage26`, a name that is unclear and matches neither the comment nor its sibling. Each branch mixes the two weights into `pos.x` and `pos.z`, with signs and axes that depend on the direction.

The fix is a pure rename to `facingPercentage360`. That name follows the pattern of `facingPercentage270`, where each weight is named for the angle at which it reaches 1. I am keeping the four blocks duplicated rather than pulling the shared weight computation into a helper. That is a bigger refactor, and the aim here is only a clear name. I have to rename both the declaration and every use inside each of the four `else` blocks. A missed use would not compile, because each variable is local to its block. It would not silently pick up some other value.

Nothing about the arithmetic, signs or axes changes. Each block keeps exactly the same expressions on `pos.x` and `pos.z`, just with the new name. Panning should therefore behave exactly as before at every facing angle. If there is a test, it should check that a facing such as 315 still moves the camera by the same x and z amounts for each direction key. There is probably no automated coverage here, so a quick manual check in the editor with the camera rotated into that quadrant is enough.